A write sent with retries disabled is meant to be fire-and-forget, yet on a read/write parameter it still waits for a confirmation and never reports OK when the device stays silent. It should report OK at once. A blocking write to a write-only parameter should also return promptly rather than wait for a reply.

Today `Write` raises an OK status with "no confirmation" only when `AccessType == Access.WRITEONLY`. A caller who passes `disableWriteRetries: true` is saying that no reply will be awaited, but a read/write parameter still takes the other path and probably sits waiting for a confirmation that a silent device never sends. I will widen that condition to `disableWriteRetries || AccessType == Access.WRITEONLY`. `WriteBlocking` always calls `Write` with `disableWriteRetries: false`, so this does not affect it.

`WriteBlocking` has a related gap. It creates `_waitForWriteConfirmationBlockEvent` before calling `Write`, and the comment says `WriteSuccessfull` sets that event. For a write-only parameter nothing is likely to confirm, so the wait would probably run to the full timeout. After `Write` returns I will set the event directly when the parameter is write-only.

The silent-device test already checks the `TimeoutException` and the `WRITE_TIMEOUT` status. I will extend it: a following `Write` with retries disabled must leave `Status` at OK straight away, and a `Read` afterwards must still be callable before the controller is disposed.